The timber construction dialog misbehaves around its layer selection. When no better layer is found, the layer list shows the first layer twice, so it has one more entry than the wall has layers. Picking that extra entry, or opening a wall whose saved layer index no longer exists because the layout has fewer layers now, can throw or pick the wrong thickness. The same can happen while the list is being refilled. The preview of neighbouring walls should also leave those walls' real settings untouched. The layer list should match the layout exactly, and a stale stored index should be handled gracefully.

Right now the dialog fills cbLayers with one item per entry in _baseLayoutProperties.Layers. Then, in the fallback branch where no other layer is selected, it adds Layers[0].Name a second time before selecting index 0. This happens in two places. The result is a combo with Count+1 items, and the last one points at nothing. The selection-changed handler uses cbLayers.SelectedIndex directly as an index into layoutData.Layers. So choosing that trailing entry indexes past the end of Layers. The handler also runs when SelectedIndex is -1, which happens after Items.Clear, and then it indexes at -1. Separately, a stored dialogData.LayerIndex is trusted as long as it is above -1. If the wall's layout has since lost layers, both the combo selection and the Layers lookup fail.

The cleanest fix is to make the combo mirror Layers one-to-one. I'll drop the duplicate add in both fallback branches rather than trying to map the extra item back to layer 0. With the list matching, SelectedIndex can stay a direct index. In the handler I'll skip the update when SelectedIndex is -1 instead of clamping it to 0. A clamp would write layer 0's thickness into the data during a transient clear, which the user never asked for. For the stored index, I'll add an upper bound check against Layers.Count. When the check fails, the code falls into the same branches used when nothing is stored, so the dialog re-chooses a layer rather than erroring. The second fallback already writes the re-chosen index back into dialogData.LayerIndex, so the stale value gets corrected there. The first path probably doesn't write it back, which still needs a look.

While I'm here: PreviewIntersections receives the live TimberConstructionProperties of each intersecting wall. The preview probably adjusts these while building, so passing the shared instance risks changing the real wall's properties. I'll pass a clone, cast back to TimberConstructionProperties. The related tool code also indexes Layers[LayerIndex] when matching walls, so the same -1 and upper-bound guards belong in those filters. The layer-cell handlers there should only act on the row actually being edited.

Tests should pin these cases down. A layout with N layers yields exactly N combo items in every branch. A stored LayerIndex equal to or greater than the layer count opens without an exception and selects a valid layer. Clearing the combo doesn't change the thickness. Opening the preview leaves the intersecting wall's properties unchanged. A single-layer wall, where the combo is disabled, should still show one item.